When a Razorpay payment link is generated, the method writes a log record of the link and then always reports success, even if that write fails. A caller can get a link back with no matching record in the database, so the link cannot be traced to its bill, customer or amount later. If the log record cannot be saved, the failure should reach the caller instead of a success response.

At the moment the method looks up the integration setup, asks RazorPayIntegration.GeneratePaymentLink for a link and returns early if that fails. It then calls DataAccess.SetData with a SaveLogPaymentLink entry holding the bill id, voucher number, amount, customer id, the link payload and the message. The result of that call is thrown away, and the method always returns an OK ABServiceRetObject carrying link.JsonDataTable. So a failed database write gets lost and the caller cannot tell the link was never recorded.

SetData already returns an ABServiceRetObject, the same type this method returns. So the least intrusive fix is to capture that result and, if its ReturnCode is not APIReturnCode.OK, return it unchanged. That keeps whatever code and message the data layer produced. I don't want to invent a new error code or wrap the result, since the data layer's message is the most useful thing to pass on. One edge case remains: the link has already been created at Razorpay when the save fails, so the caller gets an error for a link that exists remotely. Cancelling it is a separate concern. A test should stub SetData to fail and assert that its return object comes back, and should also confirm that a successful save still returns OK with the link's JsonDataTable.